The fair market value estimated from comparables is wrong whenever there is more than one comparable: each comparable's price per square foot is added up and never averaged, so adding comparables inflates the value. The comparables calculation window also ignores the subject property's own square footage, and an empty comparables list can break it. On the wholesale property form, the FMV button does nothing. The estimate should be the subject's square footage times the average price per square foot, and it should be 0 when there are no comparables.

Right now GetFMV adds up Salesprice / Squarefeet for every comparable and returns SquareFeet * sumSQF. That only matches its documented example when there is exactly one comparable. With ratios of 200 and 250, the result is 450 per square foot instead of 225. ShowCalculations has the same flaw in frm.FMV = CDec(SquareFeet * SumSqf). It also reads a private Integer field called SquareFeet, which is probably never assigned, so the FMV it shows is most likely 0. With no comparables, SumSqf / Me.Comparables.Count divides by zero, and CDec of the result would fail.

I'll remove the field and have ShowCalculations take the subject's square footage as a Double. That keeps the value coming from the form, as GetFMV already does. ShowCalculations will then get frm.FMV from GetFMV, so the formula lives in one place rather than being copied. GetFMV divides the sum by the count and returns 0 when the list is empty. ShowCalculations returns early when there are no comparables, so it never divides by zero.

The callers have to change too. frmWholesaleProperty passes Val(UiPropertyInformation1.SquareFeet) to ShowCalculations. Its empty FMVButton handler is filled in to set FMV from GetFMV, but only when the result is not 0, so an existing value stays when there are no comparables or no square footage. frmPropertyLead uses the same check on GetFMV instead of the collection count. Tests should cover three cases: one comparable at 200000 over 1000 sq ft with 1200 sq ft gives 240000; ratios 200 and 250 over 1000 sq ft give 225000; and an empty list gives 0.